The view model in RemoveMark reports its progress to the home view through a status event. Today that event uses a vague, generically named argument type, `PermanentData2.BaseEventArgs2`, which lives in an unrelated namespace. The view handlers built around it have names that say nothing about their purpose: `OnWinCallbackAsync`, `PlaceholderAsyncHolder`, `placeholderModel`, `RunOnUIThreadAsync`, `ResetAsync`, `ShowTipAsync` and `UpdateStateAsync`. Reading the status flow means guessing at what each name means. I want the event's argument type and the view-side handlers to carry names that state what they do, with no change in behaviour.

At present `StatusChanged` on the view model is declared as `EventHandler<PermanentData2.BaseEventArgs2>`. It is raised with status codes 0, 1, 3, 4 and 5. For codes 3 and 4 the payload is the selected model-mark index or smart-mark index. For the rest, both the payload and the exception are null. The argument class itself is a plain EventArgs with `Status`, `Payload` and `Error`. The type is internal, yet it lives in a `PermanentData2` namespace and is called `BaseEventArgs2`. Nothing about it says it belongs to the remove-mark status flow. That is the main source of confusion. The type is really the status message of this view model, so it should sit in the `RemoveMark` namespace under a name like `StatusChangedEventArgs`.

I am choosing to rename and move the type rather than wrap it or add a second, dedicated args class. Two parallel types would leave the generic one lingering and invite mixed usage. The constructor signature stays the same, with status, an optional message and an optional exception. As a result, every raise site in the view model only changes its type name, and the status numbers and payloads stay exactly as they are. That includes the ordering in the setter where status 0 is raised first and then status 5 follows when `SmartMarkCheckBoxChecked` is true. Keeping that order matters because the comment relies on smart mode's tip having the last word.

On the view side the rename has to follow through several places. The `using PermanentData2` lines go away or become `using RemoveMark`. `OnWinCallbackAsync` becomes `OnStatusChanged`. The holder class `PlaceholderAsyncHolder` becomes `HandleParamsContext`, and its field becomes `Args`. `HandleParams` takes `args`. While I am there, I am also giving the per-status helpers honest names:
- `RunOnUIThreadAsync` becomes `SaveAndClearMarksOnUiThreadAsync`.
- `UpdateStateAsync` becomes `LoadModelMarkAsync`.
- `ShowTipAsync` becomes `ApplySmartMarkAsync`.
- `ResetAsync` becomes `LoadSmartMarksOnUiThreadAsync`.

A few smaller renames come along too: the `resumeState` field becomes `Index`, and the start button's handler is renamed from `OnAttached` to `OnStartRemoveClick`. I need to check every call site, because `ResetAsync` is awaited in at least two places. The error branch in `HandleParams` rewires the handler on a fresh view model, and it must use the new handler name or status messages would silently stop arriving.

Edge cases are about preserving behaviour. `Convert.ToInt32(args.Payload)` still throws on a non-numeric payload. `InvokeOnUiThread` remains async void. The error path still replaces the view model and returns early. None of these change, and I should not tidy them up in the same pass. Since the type is internal, a namespace move is only safe if every user is in the same assembly. The build will tell me whether anything outside still references `PermanentData2`, and I would probably grep for leftovers anyway.

A test should pin down that raising `StatusChanged` still delivers the same status sequence. That means 0 alone when smart marking is off, and 0 then 5 when it is on. It should check that statuses 3 and 4 carry the index as payload, and that error completions raise status 1 with null payload and error. A compile of the whole solution confirms nothing still references the old names.